The public annual purchasing plan page opens in the Default perspective when no perspective is given. It should open in the viewing perspective, whose title the breadcrumb shows. While I'm in these generated controllers, they should also lose using directives they no longer need.

The main fix is in the sibling controller. There, a null `_currentPerspective` falls back to `AnnualPurchasingPlanEditPublicPerspectiveEnum.Default`, and I want it to fall back to `ViewAPP` instead. That matches how the related notices screen's View falls back to its own View. Since I'm already touching these generated controllers, I'm also trimming their imports. This file pulls in `Fenlalio.CommonLibrary.MetaModels.Lib`, `AlneDex.Mvc.Community.App.Executors`, `AlneDex.Mvc.Community.Lib` and `AlneDex.Mvc.Community.Lib.Conditions`, and as far as I can tell nothing here uses them.

I'm removing imports rather than qualifying names, because the remaining code probably refers only to types from the namespaces that stay. Dropping a namespace can silently remove extension methods or change which overload gets picked. So I'm keeping `MetaModels.ExtensionMethods` and the `MvcLib` expression namespaces, and I'll rely on a clean build to confirm nothing resolves differently. A test should check that opening the page with no perspective yields `ViewAPP` and the matching breadcrumb title.